When answers to a numeric question are listed, any entered value of zero or below is dropped, because an answer is only counted when its value is above zero. Numeric questions should keep every entered value, including zero and negatives, so their results reflect what respondents entered. Choice questions should still count only answers above zero.

The predicate in this TestingService method filters ProtocolAnswer rows by the question id. It also requires Answer.HasValue and Answer.Value > 0. That rule fits choice questions, where a positive value means the option was picked. For a numeric question, though, the stored value is the respondent's actual number, and zero or negative is a valid entry. So those answers vanish from the listing, and from the CountAsync total that feeds the page count. The method already has questType in scope, so I can relax only the "> 0" part when questType is QuestionType.NumericalAnswer. HasValue stays required for every type, because a null still means nothing was entered.

I keep this inside the same predicate. That way the count and the paged query both use one filter and cannot drift apart. I also update the comment to say numeric questions keep any entered value. Tests should check three things. For a numeric question, zero and negative answers are returned and counted. For other types, only positive values are counted. Null answers are excluded for every type.